Reading BoxWidth or BoxHeight does not give back the millimetre value that was set. Instead it returns a far smaller number that has been converted twice. Both getters should report millimetres so that the properties round-trip, and so that callers and any UI showing these values get correct dimensions.

Today the BoxWidth setter takes millimetres and stores feet in widthFeet, and BoxHeight does the same with heightFeet. Both getters then pass the stored feet value through UnitUtility.MMToFeet again. The result is neither the feet value nor the millimetres the caller set, but a number scaled down a second time. I need the getters to do the inverse of what the setters do. There may be a feet-to-millimetre helper in UnitUtility that I could use, but that still needs a look. The conversion that is certain to match the setter is dividing by UnitUtility.MMToFeet(1.0). That assumes MMToFeet is linear, which a unit conversion should be.

The setter logic is not touched. That includes the threshold branches at 2000 for width and 2200 for height, so values below those limits keep whatever handling they have now. The getters only report the stored value. A test should set each property to a value at or above its threshold and check that reading it back returns the same millimetres within floating-point tolerance. Any callers that compensated for the old getter output probably need checking too.